When a cheque book is saved, the book date can be stored wrong. A date such as 5 March comes back as 3 May, because the day and month get swapped whenever the day is 12 or less. The stored BOOKDATE should always match the date picked in the form, since users rely on it to track cheque books.

On save, the handler builds the CHQBOOKMAST insert by formatting dtpBookDate.DateTime.Date as dd/MM/yyyy between # delimiters. The database probably reads a #…# literal month-first. That would explain the symptom: 05/03/2026 lands as 3 May, while a day above 12 can't be a month and probably comes out right. The bug is silent, because nothing fails and the date is just wrong. My fix is to spell the month out with dd/MMM/yyyy. That keeps the day-first order the code already uses, and the literal no longer depends on which field the parser treats as the month. MMM follows the current culture, so I still need to check that the month abbreviations the app produces are ones the database accepts.

The existing save test only compares ID, BANKID, BOOKNO, FROMNO and UPTONO. It needs to set a book date and add BOOKDATE to the concatenated row. The date has to be one where a swap shows: 5 March 2026 is a good choice, with the expected value "2026-03-05 00:00:00" as the test database renders it.